Calling RefreshHeirloom again on the heirloom change screen leaves behind the pages and page dots built by earlier calls. Stale heirloom entries also stay around, so lookups by Idx can return an outdated element. Each refresh should show and search only the current heirlooms.

Right now RefreshHeirloom creates mPageList and mPageDotList only when they are null. It then builds new pages, page dots and UI_HeirloomElement_Logic entries on top of whatever is already there. The comment on mHeirloomObjs says plainly that entries pile up across calls and are never removed. GetPoolByIdx returns the first entry whose Idx matches, so after a second refresh it probably hands back an element from an old page rather than the current one. The old page and dot GameObjects also stay in the scene, so the pager shows duplicates.

I'll tear down the previous state at the start of each refresh. I destroy every GameObject in mPageList and mPageDotList, clear both lists, and clear mHeirloomObjs. This runs after the null check, so on the first call it loops over empty lists and does no harm. I'm destroying rather than pooling because the code has no reuse path for pages. The element objects probably sit under the destroyed pages, but I should check that they are parented there and not left orphaned. I'll update the mHeirloomObjs comment to match. A test should call RefreshHeirloom twice and check two things: the page and dot counts equal those of one refresh, and GetPoolByIdx returns an element from the newest set.